The file service code has awkward or misspelled local names and pointless temporaries, such as `iPstate` and a `result` variable that is only returned. Tidy these so the code reads clearly and is easier to maintain, without changing any behaviour.

In this class the existence check stores `FindFileService(ip) > 0` in a local only to return it on the next line. The connection-state method maps the service enum onto `RemoteFileServiceState` through a local called `iPstate`, whose odd capitalisation hides its meaning. Neither has a functional problem; they are just noise. The plan is to return the comparison directly and rename the local to `ipState`. `Enum.TryParse` keeps the same call, and its result stays ignored, so an unmatched name still falls back to the default. The existing comments stay as they are.

The same cleanup goes into the sibling files of this namespace. `remoteMp4` becomes `remoteMachine`, `pathSplittype` becomes `itemPathSplit`, and `MaxTransfereSize` becomes `MaxTransferSize`. Each of these is a local or private rename, so I only need to update its uses within the file. No test should change behaviour. The existing tests for the zero-id false result, the state mapping and the recursive directory search should pass unchanged.